The language-data test only checks that the first column is "Id" and that there are 26 columns. It would not notice if Language_app.xml's columns were reordered, renamed, or out of step with the language list in MainWindow.xaml.cs. The test should confirm that the XML's column names, in order, match what the app expects, so a drifted file fails in CI rather than showing the wrong language text.

Today the test reads Language_app.xml from the src folder into a DataTable. It asserts only that column 0 is named "Id" and that there are exactly 26 columns, then checks each row for text. Deploy_DataTable copies the columns by position into Id followed by DB_LANG_COL. So the real contract is that the XML's column order matches that array. A hardcoded 26 misses swapped or renamed columns, and it has to be edited by hand whenever a language is added.

I'll keep the src path in one variable and read MainWindow.xaml.cs as text. A Singleline regex captures the body of the DB_LANG_COL string-array initializer, and a second regex pulls each quoted word out of it. The test then compares "Id" followed by those names against the DataTable's column names, as ordered sequences. I'm parsing the source rather than referencing the field because the array probably lives in the WPF window and isn't reachable from the test assembly. The catch is that the regex depends on the exact form "DB_LANG_COL = new string[] {" ending in "};". If that declaration is reformatted, the match comes back empty and the test fails loudly rather than passing silently, which is acceptable. The row-by-row text check stays as it is.